The sample people in the test database have been renamed, and the ActPlus context-menu test still logs on as "Allison Mikola". That name probably no longer exists, so the test cannot log on as the regular user. Without that, it cannot show that a restricted user loses "link to current contact" while a normal user keeps it. The test needs to use the current sample user.

The test loads SampleDatabase.xml and adds a "Rita Restricted" user with the Restricted role. It then loops over two names, logs on as each with an empty password, and opens the Opportunity list's context menu. It checks that GotoContact is always present and that LinkToCurrentContact appears only when the user is the non-restricted one. The related browser-tab tests now use "Clara Hummel" and "Alexandra Meyer" instead of "Chris Huffman" and "Allison Mikola". So the sample data probably uses those new names, and logging on as Allison would no longer work.

I'll swap in "Alexandra Meyer" in two places: the user array and the sUser comparison inside Assert.Equal. Both have to change together. If only the array changed, the expected value would be False for both users, and the test would quietly assert the wrong thing. I could look the user up by role in the XML instead of hard-coding a name, but the other tests hard-code names, so I'll stay consistent. The test should still pin down that the restricted user lacks the link entry and the regular user has it.